The connection settings view in FenvoDor no longer builds against the current Solnolia.Common library. Its code uses the interface type members Jetway and PcpPlc, but the library's InterfaceType enum names them JetWay and PCPPLC. The flag enum has the same JetWay spelling. Because of this, the Hardware Manager part cannot be compiled or tried out. The view should build again against the library as it is now. Jetway and PCP/PLC connections must behave exactly as before: choosing them, showing their fields, saving their parameters, and picking a default interface.

The view maps the selected entry in InterfaceTypeCombobox to an interface type and reacts to it. One switch calls EnableJetway or EnablePCPPLC. Property getters report whether Jetway or PCP/PLC is selected or present in the list. Setters select the entry, or add it to the combobox if it is missing. Further down, a save switch copies COMPort, Timeout, Baudrate and the port number into the Jetway or PCPPLC fields of _cData. The default-interface logic tries the interfaces the controller supports in turn and stops at the first one for which isDefaultInterface returns true. Every one of these places uses Solnolia.Common.Jet32.InterfaceType.Jetway or InterfaceType.PcpPlc.

The cause is only naming. The shared library spells these members JetWay and PCPPLC, so each reference to the old names is now a compile error, and nothing else in the logic is wrong. The related flag type InterfaceFlagType already uses PCPPLC at the place where cData.CanPCPPLC is set. Its Jetway member is spelled JetWay too, so the call sites that use InterfaceFlagType.Jetway, when building capabilities and when setting SelectedInterface, break in the same way.

I see two other ways to fix this. I could add the old spellings back to the library enum as aliases with the same values. Or I could add a using alias or wrapper constants in FenvoDor. Both keep two names alive for one value in a shared library, or hide the mismatch behind an indirection that the next reader has to untangle. Updating the references to the names the library actually has is the smallest change, and it keeps FenvoDor matched to its dependency. I will not rename FenvoDor's own members such as CanJetway, JetwayNumber, IsJetway-style properties, or _cData.Jetway and _cData.PCPPLC. Those are the view's and the data object's own API, they are not part of the mismatch, and renaming them would widen the change for no gain.

Edge cases: the enum values behind the names should be unchanged, so any integer that is persisted or passed on is unaffected. If some settings file or registry entry stores the interface by enum name, though, the old strings Jetway and PcpPlc would no longer parse. I still need to check how the selected interface is persisted before I assume that is not a problem. The setters that add a missing JetWay or PCPPLC entry to the combobox keep their current behaviour, because only the compared constant changes.

Besides this view, every other FenvoDor file that uses InterfaceFlagType.Jetway needs the same update. That covers the capability setup and the connection-parameter builder. I will search the project for remaining Jetway and PcpPlc enum references, in both InterfaceType and InterfaceFlagType, until it compiles. Other build fixes in the same area, such as missing usings or test setup that needs services initialised, probably belong to the same effort of getting the library and its consumers to build together.

A test should pin down the behaviour rather than the names. Setting the Jetway property to true selects the JetWay entry, and the read-back reports it as selected. The has-entry setter adds exactly one PCPPLC entry when none exists. Saving with JetWay selected fills the JetwayNumber, JetwayTimeout, JetwayBaudrate and JetwayPortnumber fields, and PCP/PLC fills its own fields in the same way. When a controller supports Jetway and that interface is the default, the default selection sets _cData.Jetway.